The ModeloDatabase enum member that the Dal constructors check for PostgreSQL is being renamed from Postgresql to AdoPostgreSQL. Until the Dal classes, including NegociacaoDal and NegociacaoFaturaDal, compare against the new member, the project does not compile, and the PostgreSQL Ado is never selected.

Right now the NegociacaoDal and NegociacaoFaturaDal constructors check `_Conexao.Configuracao.ModeloDatabase == ModeloDatabase.Postgresql`. On a match they create `NegociacaoAdoPg` or `NegociacaoFaturaAdoPg`. Any other value makes them throw `NotImplementedException`. The enum now calls that member `AdoPostgreSQL`, so the old name no longer resolves. The name probably reflects that this path is ADO-based.

The fix is to point both comparisons at `ModeloDatabase.AdoPostgreSQL` and leave the fallback throw alone. I will not add a compatibility alias such as an obsolete `Postgresql` member. That would hide call sites still using the old name, and every Dal already moves to the new member (LogDal, MarcaDal, NotificacaoDal, the DfeItem* Dals, AdquirenteDal and others). A related enum rename, `TipoOperacaoLog.Insercao` to `Inclusao`, also lands with this. I should search this file for any `Insercao` use. A test should show that a connection configured with `AdoPostgreSQL` builds both Dals with the Pg Ado, and that any other model still throws.